Under Mono, two keyboard actions in the main window go wrong. Pressing Del in a text box, such as the task's name box, can delete the selected task instead of deleting a character. This happens because the menu still holds the shortcut the Delete item had before the text box took focus. Typing a letter that is a mnemonic of a hidden control, such as the 't' of "&Time:" in the hidden event details, can act on that hidden check box. Both should behave as they do on Windows.

Right now ProcessCmdKey walks the top-level menus. For any menu that holds the pressed shortcut, it raises OnPopup by reflection, then passes the key to base.ProcessCmdKey. TextGainedFocus moves Delete from Del to Ctrl+Del. Mono's menus probably still keep the old Del mapping somewhere. So when HasShortcut finds no item holding Del now, the base call can still fire the stale item. My fix is to track whether any menu holds the key. If none does and the key is a defined Shortcut value, I return false so the focused control gets it, as on Windows. I limit this to defined Shortcut values so keys that can never be menu shortcuts still reach the base handling.

For mnemonics, Mono hands a character to hidden controls, such as the event details' check boxes when no event is selected. Each container also offers it to its children again. I override ProcessMnemonic to walk from ActiveControl using GetNextControl, following Mono's order. I call Control.ProcessMnemonic by reflection only on controls that are Visible, Enabled and not ContainerControls, and stop once the walk comes back to ActiveControl. One risk: GetNextControl can return null at the end of the order, and the null check only skips that step. I should make sure the loop wraps and still ends.

Tests should check that Del at the start of the name box leaves "xercise" and keeps the task. They should also check that 't' sent to the importance slider leaves the hidden time check box unchanged.